A car that passes its final checkpoint in the same frame gap where its progress never visibly drops is never recognised as finished. It can then be ranked behind a car that finishes later. Finish placement should follow whether the car actually finished the race.

UpdateProgress infers a finish from a side effect. At the finish the lap count stays on the last lap while the checkpoint index wraps to 0, so progress falls below the stored _progress, and only that drop sets _finished and _finishTime. If a car runs many checkpoints before this tracker updates again, for example a whole race between two frames, the first value it sees can already be the wrapped one. With _progress still low, there is no drop, and the car stays unfinished. Rather than patch the heuristic, I'll ask LapTracker directly through a HasFinishedRace accessor over its existing _finishedRace flag. The !_finished guard stays, so the finish time is still recorded only once.

The test should trigger all twelve of AICar1's checkpoints in a burst, let the player finish afterwards, and expect "2nd" in ResultPlacement. Driving that through the script host probably needs trigger and collide to tolerate objects that are already inactive, printing a message instead of throwing. The test scene's lap labels also need realistic defaults, and the first-lap assertion has to change to match.